On Mono, the unit drop-downs in the item unit screen's grids (the conversion grid and the unit grid, blank row included) misbehave when a user opens one and leaves without picking. The drop-down opens on its first item instead of the cell's current unit, so leaving it stores that item. Leaving also fires a value change. The result is a rewritten conversion, a new unit, or moved purchase and sale units. Opening and leaving without a pick should change nothing.

The cell class already maps values in SetValue. A value equal to a row's ValueMember is stored as is. A value equal to a row's DisplayMember is turned into that row's ValueMember. Anything else falls through to base.SetValue. The first problem is that Mono's editing combo box opens on its first item. When the edit ends, that item becomes the value, which is why leaving stores something the user never chose. So I override InitializeEditingControl: after the base call, I select the item matching initialFormattedValue by FindStringExact. That is the description, as .NET shows it. For the blank row there is nothing to match, so the selection should probably end up as no item.

The second problem is that Mono's grid writes the shown text back on every edit's end and raises CellValueChanged, and the screens react to that. In SetValue, after the ValueMember check, I return false when the value equals the current FormattedValue. I place the check there, and not earlier, so a real value still stores. I expect that a blank cell given an empty shown value is covered too, but I still need to check this. The test puts a seeded item with a conversion and two units, runs BeginEdit and then EndEdit on each unit cell including the blank row, and asserts that no message boxes appear and the database rows stay unchanged.